The test helper for modal dialogs only works when the dialog comes from a main-menu command. New container tests open dialogs from tree-node context menus, such as the device chooser and rename. Tests need a way to answer any modal dialog, whatever opens it.

Today Command<T> does two things. It starts a WinForms Timer with a 100 ms interval whose Tick finds the modal dialog of type T, runs the answer callback on it and closes it. Then it clicks the main-menu item whose text matches. The answering part is tied to the menu click. The container tests open ChoiceDeviceAndSpeedForm and RenameDialogForm by calling PerformClick on a TreeNode's ContextMenuStrip item, so they cannot use Command.

I'll move the timer setup into a separate protected static Answer<T>(Action<T>) and have Command call Answer first and then PerformClick on the menu item. The order matters. The timer has to be armed before the click, because PerformClick blocks inside ShowDialog until the dialog closes. Tests that call Answer must also arm it before their own click. This keeps Command's behaviour the same for existing tests. The container tests will exercise Answer through both dialog types.